When a user logs out and switches account, the relaunched instance does not receive the chosen user in a form it understands, so it does not start as that user. Switching users should start the new instance as the selected account, with its login name and password.

On logout the code relaunches the executable and passes App.SwitchUser.ToString() as the only argument. Unless that type overrides ToString, and it probably does not, this yields something like the type name rather than the account data. The startup side, App.ParseStartupArgs, expects a "log_name=..&pwd=.." string, so the argument it gets is useless. I could override ToString on the user type, but that quietly ties any string conversion of a user to the launch format. Building the string right where Process.Start is called keeps the format in one visible place, next to a comment that names its reader.

The null case stays as it is: no argument when SwitchUser is null. One edge case still needs a look. A log_name or pwd containing '&', '=' or spaces could split or misparse, because the whole string goes out as one command line. A test should check that a switched user round-trips through ParseStartupArgs, and that a null SwitchUser still starts with no argument.